Calling the `AddAgentComponent<T>` or `GetAgentComponent<T>` extension methods on a `BaseAgent` does not work at the moment. The static method-info handles these wrappers depend on are declared but never given a value. Any generic instantiation therefore ends up invoking through a zero pointer and fails at runtime.

Both extension methods should resolve the native `AgentTools` class from `HotUpdate.dll` and find their generic method definitions. They should also build the method for each concrete `T` on first use. That way, the roughly sixty call sites that add or fetch agent components can actually reach the native implementation.

Right now `AgentTools` declares two static readonly nint fields, `NativeMethodInfoPtr_AddAgentComponent_Public_Static_T_BaseAgent_0` and the matching Get field. Nothing ever assigns them, so both stay zero. The two nested generic holder classes, `MethodInfoStoreGeneric_..._0<T>`, each have an `internal static nint Pointer` that is also never assigned. The wrapper bodies presumably invoke through that per-`T` `Pointer`, so every call passes a null method to the runtime. The root cause is simply missing initialization, not faulty call logic.

I'll add a static constructor to `AgentTools`. It looks up the native class by assembly "HotUpdate.dll", namespace "GameCore.HotUpdate.Battle.Logic" and name "AgentTools". It runs `il2cpp_runtime_class_init` on that class so native statics are ready. Then it resolves each method with `GetIl2CppMethod`, passing the generic flag true, the name, the return type "T" and the single parameter type "GameCore.HotUpdate.Battle.Logic.BaseAgent". Putting this in a static constructor, rather than a lazy lookup inside each method, fits the readonly fields: they can only be assigned there or inline.

The generic holders need a concrete instantiation for every `T`. I'll give each `Pointer` a field initializer that does the work. It gets a reflection object for the open method with `il2cpp_method_get_object`, wraps it as `Il2CppSystem.Reflection.MethodInfo`, and calls `MakeGenericMethod` with the Il2Cpp type built from `Il2CppClassPointerStore<T>.NativeClassPtr`. It then converts the result back with `il2cpp_method_get_from_reflection`. A generic nested class gives exactly one cached pointer per closed type, and the runtime handles thread-safe one-time initialization for me. That is why I prefer it over a dictionary keyed by `Type`. The initializer reads `AgentTools.NativeMethodInfoPtr_...`, which triggers the outer static constructor first, so the ordering holds.

One edge case: if `T` has no registered native class, `NativeClassPtr` is zero and building the type fails. That surfaces as a `TypeInitializationException` on first use for that `T`, not as a silent bad call. The constraint `T : BaseComponent, new()` should keep callers on injected component types, though whether every component type is registered still needs checking. No other file should need changes. A test should call `AddAgentComponent<T>` and then `GetAgentComponent<T>` on a live agent with a known component type, and check that both return a non-null, matching instance. It should also check that two different `T`s get distinct cached pointers.